Rolling under a RollObstacle does not work. The obstacle is built from the prefab table as a plain trigger box, the same as a JumpObstacle, so it sits at runner height. A runner who rolls still touches it and loses HP, and only jumping gets past it. The roll obstacle should behave as its name says: a rolling runner passes under it unharmed, while a standing runner still hits it.

The table gives RollObstacle the same spec as JumpObstacle: the Item prefix (the #Item tag and a trigger BoxCollider) plus CommonObstacle and a Body mesh. Nothing sets the box's position, so it stays at the default, low and centred on the root. The "wide" token already changes a collider's size, and I can add a similar token that moves the box up instead. The better fix is not to special-case the obstacle type in game code, because the spec is where a prefab's shape is described. I'll add a "high" token that sets the BoxCollider center to (0, 1.5, 0) and list it on RollObstacle. I'll also document it in the header comment next to "trigger". Other obstacles keep their current boxes.

Raising the box only helps if the runner actually gets shorter when rolling. So PlayerController needs to set the CharacterController's height each frame: half a standing height of 1.8 while in PlayerState.Roll, and the full height otherwise, with the center kept at half the height so the feet stay on the ground. That gives 0.9 rolling and 1.8 standing. I still need to check that the raised box, at its default size, lies above 0.9 but overlaps 1.8. The test should place a JumpObstacle and jump over it, then place a RollObstacle and roll under it, and finally assert that HP is still 3.